If the 后处理程式单FORNX1980 dialog fails during construction after journaling has been paused, the exception is rethrown but journaling stays paused. The NX session is then left in a bad state for later work. A failed constructor should leave journaling as it found it.

The constructor gets the session and calls SetJournalPaused(session.JournalManager, true). The comment notes that journaling stays paused while the dialog is open and is resumed in Dispose, so the two calls must stay paired. The catch block only rethrows. So if anything after the pause fails, such as building seeldic or the later setup steps, the object is never handed back. No one calls Dispose, and journaling never resumes.

I'll set a local flag right after the pause succeeds. In the catch, I'll call Dispose only when that flag is set. I'll do this instead of calling SetJournalPaused(false) directly, because Dispose is already the documented partner of the pause. Gating on the flag keeps Dispose from running if the failure happens earlier, for example in GetSession, when there is nothing to undo.

Dispose probably also touches other fields that may be half-initialised at that point, so it still needs a look to confirm it tolerates partial construction. A test should force a failure after the pause and check that journaling is resumed. It should also force a failure before the pause and check that Dispose is not called.